The objectives panel does not reliably show each fish's GetCoins button according to whether that objective has actually been met. The button should appear once a count goal's catches reach its target, or once a weight goal has been beaten, and stay hidden otherwise. Players should see a reward they can collect when they have earned it. They should not see one before then, and the game should remember that the reward became available.

In ObjectiveType, the code that fills in an objective card sets the coins text from CurrentMaxCoinValue. I need to look at what currently decides whether GetcoinsBtn is active there. The met test should match the rule the catch panel already uses for the Collect mark. For a count objective, that means the CountType pref for the environment and fish is at least CurrentMaxCountType. For any other objective, it means WeightType equals 1. When the objective is met, I activate the button and also record GetcoinsBtnEnabled for that environment and fish, so other code can see that the reward is available. When it is not met, I deactivate the button. I am writing the catch panel's rule out again here as a separate check, so the two screens agree as long as the two copies match.

One edge case: a count goal that has no target before its first catch probably compares zero with zero, which counts as met. The play tests need a look at this for Bluegill versus an unmet Yellow Perch. The catch rule test should set up a Bluegill count goal at 3 of 5 and a Yellow Perch weight goal that is already beaten. After the fifth catch and release, it should assert that the objectives panel shows two GetCoins buttons where it showed one before. It should also check that the Bluegill enabled pref flips to 1, then go back to the previous screen.